Applications we create in Configuration Manager come out inconsistent. The application record's model name sits under the site's own authoring scope and its own application logical name, for example ScopeId_<site id>/Application_<id>. The SDM package XML stored with it, though, always claims scope "PS1" and a freshly generated logical name. On any site whose scope isn't PS1, the digest points at an application that doesn't exist. Even on PS1 the logical name never matches. The package XML should describe the application under the same scope and logical name the application record carries, on every site.

Today BuildSDMPackageXML takes only the SvmData and the content path. It writes the AuthoringScopeId literally as "ScopeId_PS1" in three places: the Application element, the DeploymentType reference inside Application's DeploymentTypes, and the top-level DeploymentType element. It also makes the application's logical name with Guid.NewGuid(). So the digest has no tie to the site it is published to, or to the identity the caller already gave the application. The existing integration test checks that the created ModelName starts with "ScopeId_3F2B9C7E-5A41-4D8E-9B6A-1C0D2E4F6A8B/Application_". That shows the record itself uses the real site scope, while the XML beside it says PS1.

The cause is simply that the XML builder never receives the identifiers. The method that builds the application object already has siteId and applicationId in hand, so I can pass both into BuildSDMPackageXML. Then "ScopeId_PS1" becomes "ScopeId_{siteId}" everywhere it appears, and appLogicalName becomes applicationId instead of a new GUID. The existing "Application_" prefix in the LogicalName attribute stays as it is. That means applicationId is probably the bare identifier, not one already prefixed. I still need to look at how the caller forms the model name, to be sure I don't end up with "Application_Application_…" or "ScopeId_ScopeId_…".

The other option the code points to is to let the server assign the model name, then read ModelName back and rewrite the XML to match. That costs a second round trip and string surgery on XML we generated ourselves. Passing the values in keeps the digest right from the start and keeps the builder a pure function of its inputs.

The deployment type is a different question. Its logical name has nothing outside the XML to agree with; it only has to match between the reference and the element, and the comment already says so. It keeps its generated GUID but moves under the site scope, because a deployment type has to live in the same authoring scope as its application. The content id is generated per package and I'm leaving it alone. The Title and Description resource ids are fixed strings and stay unchanged.

For edge cases, siteId goes into an attribute without EscapeXml. The scope in the test is a GUID, so probably nothing there needs escaping. It is still worth checking where siteId comes from, and whether any caller could pass an empty value. An empty value would give a plain "ScopeId_" in the digest, which the server would probably reject. The same applies to applicationId. I should also search for other callers of BuildSDMPackageXML, or for other code that still writes "ScopeId_PS1". Since it's private there are probably none outside this class, but I'll grep.

The test should pin down the link between record and digest, not just the presence of the site id. After creation, SDMPackageXML should contain an Application element whose AuthoringScopeId is ScopeId_ plus the site id, and whose LogicalName equals the part of created.ModelName after the slash. Deriving the expected logical name from ModelName, rather than hard-coding it, means the assertion fails whenever the two drift apart. That includes a doubled prefix or the builder falling back to a random GUID.